Each test class that pokes at the blocks' internals carries its own private copy of the reflection helpers for reading a member by name and invoking a method by name, plus in places a dialog-driving helper. The copies have drifted apart. One Call matches methods by argument types while another matches only by parameter count, and one Get restricts its lookup to members declared on each type. A fix made in one copy never reaches the others. I want one shared set of helpers that every test class uses, with a single agreed behaviour, so the tests stay short and predictable.

Today this file has two test classes, FilterBlockTests and FilterBlockEditTests, and each defines its own private static Get and Call. Both Get methods walk from the runtime type up through BaseType. On each level they try an instance field and then an instance property, public or not, and throw MissingMemberException if nothing matches. The two Call methods differ. The one in FilterBlockTests picks the first method whose name and parameter count match and whose parameters each accept the given argument, where a null argument counts as a match. The one in FilterBlockEditTests checks only name and count. The GeneratorJobTests copy of Get adds DeclaredOnly. Other suites keep their own helpers too, StateMonitorJobTests for example, and the FlexRay tests pull theirs in with a static using of Harness.

The drift is the real problem. A test that works in one class can fail to resolve, or silently resolve differently, when copied into another. The count-only Call will happily take the first overload with the right arity even when the argument types don't fit. That is a trap for methods like EnableFilter or the CreateXxxFilter family if an overload with the same arity is ever added. I want one shared static class, Reflect, with Get and Call, and every call site qualified with it. Qualifying is better than a static using: the call sites read the same in every project, and nothing collides with the local helpers some fixtures still have, such as Flag, Filter or Property.

For the shared Call I'll keep the type-aware matching, because it is strictly more careful than the count-only variant. Every call here passes arguments that fit their parameters, like the null sender plus a DragEventArgs for the grid handlers, so behaviour should not change for these tests. One edge case I should check: a null passed for a value-type parameter still matches, and Invoke then passes a zero-initialized value for it. Another: boxed integer literals like 0x123 only match if the parameter really is int, so the CreateRawFrameFilter and CreateIDRangeFilter signatures are worth a glance.

For Get, walking the base types is required, because private fields declared on a base class are not returned when reflecting on the derived type. Mixing a non-DeclaredOnly lookup with that walk can probably throw AmbiguousMatchException when a derived class hides a property with new. So I lean toward declaring per level, as GeneratorJobTests already does. The error when nothing is found should stay MissingMemberException carrying the name.

The rest is mechanical. I delete both local copies in this file and prefix every Get and Call with Reflect, including the Harness properties Component, Model and Frames and the helpers Drop and Property. The one spot that sets FilterMode through GetProperty and SetValue still uses raw reflection, so the BindingFlags import stays. The same sweep goes through GeneratorJobTests, StateMonitorJobTests and the FlexRay FilterBlockTests. That includes their Set helper and their dialog helpers like WhenOpen and OnDialog, which probably belong in a shared Dialogs class. Whichever file holds the shared class has to be compiled into each test project that uses it.

No assertions change, so the existing tests are the first check and must pass as before. Beyond that, a small test of the helper itself should pin down three things. Get must reach a private field declared on a base class. Call must pick the overload whose parameter types fit when two overloads share a name and arity. A missing member must raise MissingMemberException rather than a null or a NullReferenceException.